Voice chat misbehaves in several ways. Some microphones never start at all. The input volume slider is off: full volume makes the voice louder than what was recorded. When a voice packet is lost, the other player's voice stalls and later audio gets thrown away. With "listen to myself" on, pressing push-to-talk sends speech from before the press. A remote player's first words are silent, and the output volume setting is ignored once a new clip is made for them. Voice should start on any device, be heard at the chosen volumes, and recover cleanly from a lost packet.

Two paths start the mic: the restart path and the one driven by the listen device change. Both take the device's maximum rate from Microphone.GetDeviceCaps and divide it by SAMPLE_RATE_DIVISOR. Unity reports zero for a device that accepts any rate, so sampleRate comes out as zero and Microphone.Start has nothing usable. I will fall back to 44100 when max is zero, in both places. Input gain is set as sendM = volume / 50f, so 100 doubles the signal and only 50 is unity. Dividing by 100 makes the top of the 0–100 range mean "as recorded".

The packet reordering is the main bug. Packets play on arrival when they are next in order, so the packet being awaited, lastReceivedPacketIds[steamid] + 1, is the one that never came. It can never appear in expiredPackets. The current check therefore never fires and the stream stalls until everything behind the gap expires. Even when it does skip, jumping to expiredPackets.Max() and then deleting the expired set discards all that audio unheard. I want to skip just the gap. If any expired id is greater than the last played id, I set the last id to the smallest such id minus one and call ProcessPendingPackets before the expired entries are removed. That way the held-back packets play in order from the first one after the hole. Ids at or below the last played id stay ignored. A test should feed ids 1, 3, 4, let them expire, and check that 3 and 4 are played, in that order, rather than dropped.

On push-to-talk press I reset lastPos to Microphone.GetPosition(activeMic). When the mic keeps recording for "listen to myself", the buffer holds audio from before the press, and the send loop would otherwise pick up from a stale lastPos. The cost is that nothing before the exact key press is sent.

On the receiving side, the AudioSource made for a remote player gets an initial 44100 Hz mono clip but is never played. Voice that already matches that format is written into the existing clip without calling Play again, so it stays silent. Starting playback at creation fixes that. The branch that builds a new clip hardcodes volume 1f, which overrides the player's choice, so it should use OUTPUT_VOLUME / 100f. Other files in this change alter config value parsing (long, culture-invariant floats, and JSON arrays read as x, y, z); they don't touch this logic. Whether OUTPUT_VOLUME is also applied when a source is first created still needs a look.